The project does not build, and the island selection cards cannot draw. The card drawing method has a scoping conflict around its rectangle variable. It also points at an islands texture that the texture enum does not define and the resource manager never loads. The build should compile, and every card, including the special index-5 card, should draw with its proper artwork.

Draw declares `Rect2 rect` inside the `_index == 5` block, then declares `Rect2 rect` again later at method scope. C# rejects that, because a local in a nested block cannot share a name with one declared in the enclosing scope. I could rename the inner one, but both branches build the same thing: a copy of `_rect` shifted by `translate - center`. Declaring `rect` once before the `if` lets both paths assign it without a second name. The later code already assigns a fresh `new Rect2(_rect)`, so the index-5 branch leaves nothing stale behind.

Draw also assigns `_texture` straight from an `ETextures` value. The other buttons now cast to int, which suggests `_texture` is an int index, so this assignment needs the same cast. The islands texture has to exist as an enum entry and be cached in the resource manager. Once the enum grows, a hard-coded array size of 105 is fragile, so the texture array should be sized by `kNumTextures`. I'd check that the build succeeds and that both the index-5 card and the regular cards render with their textures loaded.